The dashboard tile setup no longer builds, because it still passes the tile background colours to ColorExt.GetHexaColor under the old argument name `hexa:`. The helper's hex-string parameter has been renamed to `hex`, so these call sites need updating. The five tiles should keep exactly the same colours as before, and the project needs to compile against the current colour helper.

The dashboard constructor sets the normal back colour of five tiles: connect, files, diagnose, face recognition and settings. Each calls ColorExt.GetHexaColor with named arguments, `color: default(Color)` plus a six-digit hex string such as "336699" or "0E8699". The helper's hex parameter is now called `hex`. Because these calls bind by name, every one of them breaks with an unknown-parameter error, even though the position and type are unchanged. The fix is to rename the argument at each call and leave the hex values and the `color` argument exactly as they are, so the tile appearance stays the same.

I could drop the names and pass the arguments by position, but the named form reads better at these call sites and survives any later reordering of parameters, so I'll keep it. I won't add an overload that still accepts `hexa`, since that would carry two names for the same thing. Other callers that use `hexa:` probably exist elsewhere and need a search. A test can assert that GetHexaColor with `hex: "336699"` returns the expected RGB, and building the project confirms that no old-named calls remain.